The admin API plugin does not wire up attribute mapping, attribute value mapping, or property data access in its container. User import and logon paths that depend on these fail to resolve at runtime. They need to be available so the import can map account attributes and properties.

The plugin's registration chain currently wires ITrsApplication, IJob, IAuditTrailManager, IHealthMonitorService and the health monitor DB access. It has nothing for attribute mappings, attribute value mappings, or properties. The account type enum elsewhere is gaining a Standard value for user-import accounts, plus aliases such as InternalAccount, DomainAccount and SsoAccount. That suggests the import and logon code now maps attributes onto these account types. Whatever consumes those mappings through the container would probably fail to resolve in the admin API. I add IAttributeMapping to AttributeMapping, IAttributeValueMapping to AttributeValueMapping, and IProperty to Property in the same fluent chain, using the same default registration style as the neighbours.

IProperty needs the full Common.Data.Interface qualifier because the name is probably ambiguous with another IProperty in scope. I still need to confirm that the concrete types have constructors the container can satisfy. A test should resolve each of the three interfaces from the configured container and check the concrete type it gets back.